Unit price totals come out wrong when an option has several matching adders. An adder that gets no computed value carries over the previous adder's amount and adds it a second time. That happens with no dimensions, an unhandled price-mod type, or a per-foot adder with a negative multiplier. Separately, rows that have an AttribNum never get the right price category code. Both need fixing so quoted prices are correct.

In the adder loop, extendedAdder is declared outside the per-adder body and never cleared. Each matching adder ends with totalRowAdder += extendedAdder. If the current adder doesn't assign it, the stale value from the previous adder gets summed again. This covers three cases: dimensions is null, the PriceModType falls through the switch, or the air-tunnel per-foot branch sees a negative Multiplier. The existing comments even describe this carry-over. I'll reset extendedAdder to default right after the skip check, at the top of each adder's processing. That is simpler than adding an else to every branch, and it keeps any future unhandled type at zero. The comments need updating to say these cases now contribute nothing. A test should run two matching adders where the second has no dimensions, and assert that only the first contributes.

Further down, priCatCode is set to "Index" when row["AttribNum"] is blank. Otherwise it keeps whatever it held before, probably an earlier default. I'll add an else that sets it to "AttribNum". A test should check both branches.